The static-import tracker decides which flags to set by calling a string helper whose name (`_g635.ElvaLin_g641`) says nothing about what it does. Elsewhere in the converter the same kind of check appears under a different unclear spelling, `Copyright_LorriVik_g641`. Anyone reading or changing the import rules has to look up the helper to learn that it is an "ends with" test. The checks should read plainly for what they are, the same way at every call site. The import-matching behaviour must not change at all.

Each check in the tracker first strips any trailing semicolons with `TrimEnd(new char[] {';'})`. It then tests the text against two endings: the fully qualified form, such as "java.lang.System.in", and an unqualified form with a leading space, such as " System.in". The checks run in a fixed order: System.*, System.in, System.out, System.err, Math.*, Math.random, Character.*, Thread.*. The first match sets its flag and returns true, so at most one flag changes per call. All of that logic is sound. The only problem is the helper's name, which hides that it is a suffix comparison.

Other files in this same effort already point each call to the same helper under a readable name. The type-classification code now calls `StringHelper.EndsWithText` where it used `_g635.Copyright_LorriVik_g641`, and `StringHelper.StartsWith` where it used `_g635._g639`. Type names there now read as `PrimitiveType`, `CodeText` and `BracketHelper`. So the fix here is to point every check in the tracker at `StringHelper.EndsWithText` as well. The file then matches the rest of the converter, and the old unclear spelling no longer has a caller here.

I could use the framework's `string.EndsWith` directly instead. I am not doing that. Its default comparison is culture-sensitive, and I have not confirmed that the project helper compares the same way, so switching could quietly change which imports match. I also considered trimming the text once into a local variable instead of calling `TrimEnd` sixteen times. That would be tidier, but it is a separate cleanup. I want this step to be a pure rename that is obviously behaviour-preserving, so I will leave the repetition alone for now.

The edge cases stay exactly as they are, because only the name of the call changes. The leading space in the unqualified patterns keeps a name like "MySystem.in" from matching " System.in". The qualified patterns are plain suffix tests. `TrimEnd` removes any run of trailing semicolons, not just one. Trailing whitespace after the semicolon is not trimmed here, so whether callers strip it first still needs a look. The order-dependent early return also stays the same. For example, "java.lang.Math.*" is tested before "java.lang.Math.random", although the two cannot both match as suffixes anyway.

Beyond this file, every remaining call site of the old helper spellings needs to move to the new names in the same pass. Otherwise the build breaks or two names for one thing linger. I still need to check whether anything else in the project calls `ElvaLin_g641` or the other `_g635` members, and whether `EndsWithText` is case-sensitive and ordinal as the old helper was. I expect it is, since it is the same routine under a new name.

Tests should pin down that each of the eight imports sets its own flag in every form. That means the qualified form with and without a trailing semicolon, the unqualified form with its leading space, and text with several trailing semicolons. A near miss such as "MySystem.out" must set no flag, and text matching no rule must leave every flag unchanged. Running these tests before and after the rename shows the behaviour is identical.